The database-type checks in this file do not build any more. The switches on `WebConnection.BraneBex.GDatabaseType` still name `BraneBex.DatabaseType` members such as `Sql`, `Access` and `Oracle`. The rest of the module now identifies the database kind a different way, and this file also still imports a setup namespace it no longer needs.

This file should compile and work with the module's current database-type scheme. It should keep the same behaviour: the extra filters on empty IP and machine names for SQL Server and Access, and the per-engine `CREATE TABLE` text for the daily attendance export.

Each switch here is on `WebConnection.BraneBex.GDatabaseType`. Three of them matter. The distinct `UserIPAdd` query and the `UserMacName` query add `<> ''` filters for SQL Server and Access. The export-table builder sets `strDBServerType` and emits either the `dbo.tblDailyAttenExport` DDL for SQL Server or the `Varchar2`/`date` DDL for Oracle. All of these cases are written against `BraneBex.DatabaseType` members. That is the form the module is moving away from. Sibling classes such as OT and the shift and leave code are being switched over to `(int)BraneBex.GetDatabaseType.X`, which suggests `GDatabaseType` is an integer and the authoritative enum is now `GetDatabaseType`.

I'll cast each case label to int from `BraneBex.GetDatabaseType`. `Sql` becomes `SqlServer`, `Access` becomes `MsAccess`, and Oracle stays `Oracle`. That matches the sibling code, so every file in this namespace compares the same integer against the same enum. I won't invent a local mapping or change the field's type, because that would split the module again. I'm also dropping `using SpineUserSetup;`. Its only purpose here was probably the old enum or nearby types, but I still need a compile to confirm nothing else in the file depends on it.

Edge cases: any database kind without a matching case still falls through with no extra SQL, same as before. For the export builder, that would leave the DDL empty, so I'll keep that path in mind. The cast only works if the `GetDatabaseType` values line up with what `GDatabaseType` actually holds. A test should set `GDatabaseType` to SqlServer, MsAccess and Oracle in turn. It should then check that the `<> ''` clauses appear only for the first two, and that each engine gets its matching CREATE TABLE text and `strDBServerType`.